The MOBA progression code (passive income ticks, champion kill rewards and minion last-hit rewards) reads and writes each player's level, gold and XP in several different ways. Most places reach into `PlayerDesc` and call getters and `Set…` methods, while one kill-reward path calls a setter on the player itself. This makes the rules hard to read, and it is easy for one path to update state differently from the others. I want every one of these paths to use the player's own level, gold and XP accessors, with no change to game rules or reward amounts.

Right now the per-tick progression loop skips players whose `PlayerDesc.Level` is at or above `mobaData.MaxLevel`. If either `MOBASoftCurrency` or `MOBAXP` is negative, it restores both through `SetMOBASoftCurrency` and `SetMOBAXP`. It then feeds the passive gold increment into `MasterOfGuns.SetPlayerSoftCurrency`, syncs XP, and runs a while loop that spends `GetRequiredXPForNextLevel()` per pass. Each pass bumps `SetLevel` and adds `StartingValue / 2` gold. The kill handler reads `victim.PlayerDesc.Level` and `killer.PlayerDesc.Level` for the XP formula and the level-delta bonus. The minion handler adds XP to allied and enemy champions and gold only to the last-hitter, all through `PlayerDesc`.

The problem is mostly inconsistency. Every site reaches one object deeper than it needs to. Getters and setters are separate calls, so every increment reads as `SetX(PlayerDesc.X + n)`. That is noisy and easy to get subtly wrong. The killer and assistant gold paths go further: they call `SetMOBASoftCurrency` on the list element itself while reading `PlayerDesc.MOBASoftCurrency`, a different shape from everywhere else. The player type already exposes `Level`, `Gold` and `XP`. Those are probably the intended single point of access, and they may carry side effects that direct `PlayerDesc` calls skip. I still need to look at their implementation to confirm that.

I'll rewrite every read and write in these paths to go through `player.Level`, `player.Gold` and `player.XP`, using plain assignment. I considered adding helper methods such as `AddGold` or `AddXP`, since the code is full of read-add-write. But that adds API surface for a mechanical change, and the properties already exist. Another option is to keep `PlayerDesc` and fix only the odd killer/assistant calls. That would leave two conventions in the same file, which is the thing I want to remove. `MasterOfGuns` calls such as `SetPlayerXP`, `SetPlayerLevel`, `SetPlayerMOBASoftCurrency` and `GetRequiredXPForNextLevel` stay as they are. Only their arguments switch to the new accessors.

The main edge case is the level-up loop. `GetRequiredXPForNextLevel()` is re-evaluated on every pass, and it probably reads the player's current level. That only stays correct if assigning `player.Level` updates the same storage that method reads. I should confirm that the properties wrap `PlayerDesc` rather than shadow it. Otherwise multi-level-ups would use a stale threshold. The negative-value reset must still restore gold and XP together when only one is negative. The `mobaData.Levels[victim.Level]` index keeps its current bounds behaviour, which is unchanged by this.

Nothing outside this file should need changes if the properties behave as thin accessors. I should still search for other callers of `SetMOBAXP`, `SetMOBASoftCurrency` and `SetLevel` on `PlayerDesc`, so I know whether the old setters are still used elsewhere. The `PlayerDesc.Team` and `PlayerDesc.Player` comparisons are identity and team lookups, not progression state, so they stay.

Tests should pin the existing numbers. A player at `MaxLevel` gains nothing. Negative gold with valid XP resets gold to `StartingValue` and XP to 0. With 250 XP and a flat 100 per level, two levels are gained, 50 XP remains, and gold rises by `StartingValue / 2` twice, so 250 each when `StartingValue` is 501. A champion kill pays `KillerGoldGain` to the killer and the split pool to assistants, for example 75 each for 300 among 4. It also gives `xpToGivePerPlayer` to the victim's team. A minion last-hit gives gold only to the killing player and XP to both sides at their respective rates.